The release manifest verifier is hard to read and review. Its locals have cryptic or misleading names: a field list called `fs`, a loop variable called `money`, a signature string called `allBytes`, and a helper called `G`. It also copies values into throwaway temporaries. Several comments are wrong or misplaced. Doc comments call the manifest's `issued` value a "qualification time". One comment about the signed list naming `v` reads backwards. The note about an unparseable stored time sits inside the branch that only runs when parsing succeeds. I want this tidied so reviewers can trust what they read, with behaviour exactly unchanged.

The verifier reads a JSON manifest. It checks a signature over either a declared field list or one of the fixed per-platform lists, then builds a `SignedRelease` from the fields it trusts. The logic holds together, but the names fight the reader. In `SignedListOf` the split list is `fs` and the loop over the three mandatory names uses `money`, which says nothing about its role. In the main verify method the root element is `verifyRoot`, and the signatureAll string is `allBytes` even though it is a string, not bytes. Each signature branch assigns `keys.Verify(...)` to a local `f` and then copies it into `signer`. `ReleaseFileOf` reads fields through a local function named `G`.

None of this is a defect in behaviour. The risk is a reviewer misreading the code, and in code that decides what a manifest may change, that is worth removing. So I rename without changing any logic. `fs` becomes `fields`, `money` becomes `required`, `verifyRoot` becomes `root`, `allBytes` becomes `allSig`, and `G` becomes `Field`. That matches the `Field` local function already in the verify method, so both methods read covered fields under the same name. They are separate methods, so the two locals cannot clash. Each branch can assign straight to `signer` with `?? throw`, which drops `f` without changing which exception is thrown or when. The same applies to `Notice`: the `value` temporary can be inlined into the `CleanNotice` call.

The comments need more care than the names. The note in the signatureAll branch says a list lacking v "still passes SignedListOf only if it names v", which contradicts itself. I restate it plainly: `SignedListOf` refuses a declared list that does not name v, so the format version is always signed on that path. The summaries on `TryParseIssued` and `AcceptIssued` speak of a "qualification time". The field is `issued`, so "issue time" is the accurate term.

In `AcceptIssued`, the sentence about an unparseable stored value sits inside the `if (TryParseIssued(highestSeen, ...))` block, which only runs when the stored value did parse. I move it above that `if`, where it describes the fall-through that returns `issued`.

The edge cases to watch are those a rename can break silently. The block-scoped `fields` inside the signatureAll branch must not shadow anything the rest of the method uses. `covered` is still built from that same array. `Array.IndexOf` must still search the renamed array, and the ascending-order check must still compare `fields[i - 1]` with `k`. The equal-time branch must still return `highestSeen!` and not `issued!`. The exception codes and the "signed", "v" and "issued" field tags stay exactly as they are. Related tidy-ups in neighbouring files follow the same spirit: a retry flag temp, a hash variable named `now`, and stale doc comments. They need no coordination with this file.

Since behaviour must not move, tests should pin it rather than change it. A declared list that is out of order or repeats a name, such as "b,a" or "a,b,b", is still rejected with signature-invalid. A list missing any of issued, signed or v is rejected the same way. A correctly signed manifest still yields the same signer fingerprint and covered fields. `AcceptIssued` throws release-stale for an older time, returns the stored string for an equal instant written with a different offset, and accepts the new time when the stored value does not parse. If the existing tests already cover these, they should pass untouched.